The round-trip check that converts a composite result to measurement components and back reports failures for image, image-list and plot-data properties. It does so even when the data stored is identical. The check should pass whenever a property stores the same content after conversion, so it stops flagging false failures.

Right now the check walks over the properties of the result. It passes a property when the original value is null or when originalResult.Equals(compResult) holds, and fails it otherwise. Images, image lists and plot data are loaded back from their files as new objects. They probably don't override Equals, so a reference comparison fails even though the content matches. I could add Equals overrides to each of those types, but that spreads the fix over several classes and changes how they compare everywhere else.

Instead I'll add a fallback inside this check. I read the property's DbInfo attribute and run the existing AddValue for both the original and the rebuilt result into fresh MeasurementComponent instances. Then I compare the Components serialized with JsonConvert. This reuses the conversion the check already trusts. The null shortcut and the Equals path stay first, so the fallback only runs when Equals fails. I assume every property checked here carries DbInfo. That needs a look, because the null-forgiving operator would pass a null DbInfo on to AddValue if one doesn't. A test should round-trip a result that has an image, an image list and plot data, and expect a pass. It should also expect a failure when the stored content actually differs.